In the web part handler that resolves target webs and site collections, every call that builds a ReplicatorSiteEntity passes its parent entity through an explicit upcast, ((EntityBase)Web.ParentSite).ParentEntity. The cast is noise and makes these four call sites harder to read than they need to be. They should read plainly as Web.ParentSite.ParentEntity. How the handler resolves the "[SITE COLLECTION]" case, the relative-URL case and the fallback to the root web must stay exactly as it is.

Today, each place in the handler that creates a ReplicatorSiteEntity calls SetSPSite with ((EntityBase)Web.ParentSite).ParentEntity plus an SPSite. That covers the branch that opens a web by relative URL, the "[SITE COLLECTION]" case, the branch that opens a new SPSite from webUrl.AbsoluteUrl, and the else branch that reuses Web.GetSPWeb().Site. The cast only exists to reach ParentEntity. My understanding is that ParentEntity is reachable on whatever type Web.ParentSite is declared as, so the cast to EntityBase adds nothing. I still need to confirm that in the entity classes before I drop it.

The fix is to use Web.ParentSite.ParentEntity directly at all four sites. I am not adding a local variable or a helper for the parent entity. The expression is short once the cast is gone, and evaluating it inline keeps each branch reading the same as before. The one risk is a derived type that hides ParentEntity with `new` instead of overriding it. If it does, the member access would resolve differently without the cast, and SetSPSite would receive a different object. I will check the declaration of ParentSite's type and any members named ParentEntity before committing. SetSPSite's parameter type also has to accept whatever the uncast expression returns.

Nothing else in the handler needs to change, since the SPSite arguments and the SetSPWeb calls stay as they are. A test, if the SharePoint types can be faked, should check that for the "[SITE COLLECTION]" path and both target-web branches, the ReplicatorSiteEntity is built with the same parent entity object as before. Beyond that, a clean compile is the main evidence that this is only a readability cleanup.